The AVI loader class is harder to read than it should be. Its completion event is declared with a long hand-written add/remove pair behind an unclearly named backing field `o`, although nothing about it needs custom behaviour. The loading-progress dialog sits in a local variable named exactly like its type. There are also casts that do nothing. I want this cleaned up so the code reads like ordinary C#. Subscribers to `CompletedLoadEvent` must keep receiving the event exactly once after loading finishes, and removing a handler must still work.

Right now `CompletedLoadEvent` is a custom event with explicit `add` and `remove` accessors. Each one reads the backing field `o`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until no other thread has changed the field in between. `GetBitmapsFromAVI` blocks on `_waitForme`, then raises the event through `o` if it isn't null. The accessors add about thirty lines and a one-letter field name, and they give callers nothing beyond what a plain event declaration offers.

A field-like event is the better fit. The C# compiler already generates add/remove accessors for it, and current compilers emit the same compare-exchange retry loop the hand-written code spells out. So subscription semantics stay the same while the boilerplate and `o` go away. Inside the class, the event name then refers to the underlying delegate field, so the raise site in `GetBitmapsFromAVI` checks and invokes `CompletedLoadEvent` directly. I keep the existing null check and call, just as `o` was used before, and don't rework how the event is raised as part of this tidy-up. I also search the rest of the project for any use of `o` or of the event accessors. Since the public event name and type stay the same, outside subscribers should not need to change.

The other edits are cosmetic. The `using` variable `LoaderProgress` shadows the `LoaderProgress` type name, which is confusing, so it becomes `loaderProgress`. The dialog is still constructed with the truncated frame count, `GetBitmapsFromAVI` and the file name, titled "Loading AVI", shown modally and disposed afterwards. In `EventWait`, the loop condition compares `exitCode` against `(EventCode)0`. C# lets an enum be compared with the literal constant 0 without a cast, so I drop the cast and the condition means the same thing. In the sample callback, the `(int)` cast on `m_stride` in the `Bitmap` constructor is probably redundant because the field is presumably already an `int`. I need to confirm its declared type before removing the cast, or the build will break.

Edge cases: removing a handler that was never added must stay a no-op, which both `Delegate.Remove` and the generated accessors handle. Adding the same handler twice must still make it fire twice. The `_waitForme.Set()` after the `EventWait` loop, with its comment about error aborts, stays as it is, so the completion event is still gated the same way.

For tests, the key point is that a subscriber attached before loading is invoked exactly once with the loader as sender and `EventArgs.Empty`. A handler that is removed before completion must not be invoked. Loading with no subscribers must not throw. A quick check that decoded frames still have the expected dimensions covers the stride change.